Filter statements that contain lookup references such as FK12 come out mangled when they are parsed into criteria. Double spaces are also left in the text. Each lookup reference should be rewritten only at the spot where it was matched, so that other text containing the same characters stays intact and the resulting criteria are correct.

There are two bugs here. Near the top, theStatement.Replace("  ", " ") is called and its result is thrown away. Strings are immutable, so the double spaces stay in place. The result needs to be assigned back to theStatement. Further down, for each match, the code pulls out the FK\d+ token with myLupIDExpr and rewrites it to token + ".ID". It does this with a Replace over the whole statement on matches[0].Value. That touches every occurrence of the token anywhere in the text, including ones outside the matched context. It also catches prefixes, since "FK1" also matches inside "FK12". When the same token appears in several matches, earlier passes have already added ".ID" and later passes add it again.

My fix is to replace theMatch.Value with a copy of itself in which the FK token is rewritten. That keeps the edit scoped to the matched fragment. One edge case: identical matched fragments still get replaced together, and a second identical match would then find nothing left to replace, which is probably fine. Tests should cover a statement with FK1 and FK12 together, a repeated reference, and input with double spaces.